When the vertical list panel opens or closes and its content is too short to scroll, the open/close animation does not finish. A scrollbar alpha tween on the hidden scrollbar never ends. The animation should complete reliably whether or not the list scrolls.

The open/close animation in CUIListRootV_Panel starts several tweens and adds each one to tweenerMgr.tweenerList. The scrollbar fade always begins: TweenScrollbarAlpha starts from 1 or 0 depending on draggablePanel.shouldMoveVertically, and from and to are swapped when isOpen is set. When the content cannot scroll, the scrollbar is hidden in LateUpdate after Create. A tween on that hidden scrollbar never completes, so anything waiting on the tweener list probably stalls.

The simplest fix is to start and register the scrollbar tween only when shouldMoveVertically is true, because only then is the scrollbar actually shown. I am not trying to make the tween finish on a hidden object, since there is nothing visible to fade there. Inside that branch the from value is now always 1, so the remaining conditional is redundant but harmless. A test should open and close both a scrollable and a non-scrollable list and check that the tweener list completes in both cases.